The shop menu records each purchase by passing bare numbers to World: 1 or 2 for plow gear, water gear and vehicle. Gameplay code elsewhere compares those same fields against the same bare numbers. Because nothing ties a number to what it means, a reader cannot tell from the shop code that 2 means the tractor or the tower, and if one side ever renumbers, the shop and the code that reacts to a purchase will quietly disagree. Each purchase should state by name what it grants, while the game behaves exactly as it does today.

In the shop handler, buying the horse calls World.SetPlowGear(1) and buying the tractor calls SetPlowGear(2). The well and tower call SetWaterGear with 1 and 2, and the carriage and truck call SetVehicle with 1 and 2. The readers of these fields compare against the same literals. The map's Parch skips drying when water gear is 2. The plow object swaps to the tractor sprite when plow gear is 2. The vehicle upgrade runs when vehicle is 1 or more. The sell menu treats vehicle 0 as the sack. Tiles revert plowed ground only in plow gear 1. The numbers really are an encoding of tiers, so the shop, as the writer, should use the same named values the readers use.

I'll give World named constants for each tier: HORSE_PLOW_GEAR and TRACTOR_PLOW_GEAR, WELL_WATER_GEAR and TOWER_WATER_GEAR, and NO_VEHICLE, CARRIAGE_VEHICLE and TRUCK_VEHICLE. I'll use them in the shop and in every comparison site together. I'm not switching to an enum, because the setters, getters and the ordered check in the vehicle code (GetVehicle() >= CARRIAGE_VEHICLE, and GetVehicle() > NO_VEHICLE in the sell menu) rely on integer ordering. An enum would force casts or signature changes everywhere. The constants must keep the values 0, 1 and 2 so that saved state and the existing ordering still hold.

Other literals nearby get the same treatment in the touched files: control key codes 0, 2, 4, 5 and 8, drought states 1 and 2, and plant type 1 for corn. Each named value must match its old number exactly. I still need to search for any remaining raw uses of these getters. A test should confirm that each purchase sets the same integer as before, and that tractor, tower, carriage and truck effects still trigger.